When the turntable lands on a doubled non-gold prize, such as the hint slice offered as "4_2" in the remote parameters, closing the doubling panel grants the item but leaves the turntable window open. The player is stuck on a finished prize screen. Claiming a non-gold prize this way should grant it once and close the window, the same way gold prizes do.

In FreeCoinsWatchx2UI the reward path builds a dictionary with the item type and rewardNumber and passes it to SendRewardVideoReward. For non-gold items it stops there and never calls Closed, so the panel stays up, and its comment says this on purpose. Gold probably closes only after the coin flight finishes. Since nothing else drives the close for non-gold, FreeCoinsFromTurntableUI stays on screen. The simplest fix is to call Closed right after sending the reward on the non-gold branch and to update the comment. Adding a separate close hook somewhere upstream would mean reworking the gold flow, which already closes correctly. I still need to check that Closed does not grant the reward a second time.

The test should set up that case directly. It writes a parameters file whose turntable list gains "4_2", boots the game, opens the turntable UI with slice 4, and checks that the label reads "+1". Then it taps CloseBtn and checks that FreeCoinsFromTurntableUI is gone. It also checks that the tracking log holds "LogItemGot TOOL_MAGNIFIER 1" and that no errors were logged.